When a results file ends with a malformed or incomplete line, loading a lottery reports that broken row as the last contest, with no date, contest fields or prize split. Later steps such as adding a contest by hand then read empty data. The last contest should be the last row that parsed cleanly.

Right now the loop sets Loteria.UltConc = iC before the Try that parses the date, ConcursosOC, ConcursosOS and Rateio. The comment says this is deliberate, so that a failing row still counts. But when CDate or a missing tDados index throws, the loop exits with UltConc pointing at a slot whose fields were never filled. The manual-add form writes Loteria.Rateio(Loteria.UltConc) into the file, so it would write an empty value. Counting a row that has no data is the bug, not a feature.

I'll move the UltConc assignment after the Try, so it only advances on success. In the Catch I'll also undo the row count with .UltConcN -= 1 before Exit Do. This assumes UltConcN was already incremented for this row earlier in the loop, which I still need to confirm. If the first row fails, UltConc keeps its prior value; I should check what that is. A test should load a file whose final line has a bad date. It should check that UltConc is the previous index, that UltConcN equals the number of valid rows, and that Rateio(UltConc) is populated.